The end of the sort routine in the list-graphic code uses misleading local names. Table2_Rows and Table3 suggest a second and third table that do not exist. These locals should say what they hold so readers can follow the sort-and-rebuild step, with no change in behaviour.

Right now the routine calls Table.Select with a null filter and the sort "Program,Line,Program2,Line2". It stores the result in Table2_Rows, clones Table's schema into Table3, imports each sorted row into it, then assigns Table3 back to Table. The names are the trouble. The rows come from Table, not from any table2, and Table3 is just the sorted copy. The comment above also talks about table2 and Merge, which adds to the confusion. I'll rename them sortedRows and sortedTable, keep the logic as it is, and leave the comment untouched for now.

Both locals are confined to this block, so nothing outside it has to change. The same tidy-up in the marker expander, fixing lineNun to lineNum and marker to name, is separate. There's nothing new to test. Existing behaviour should be identical: after the call Table's rows come out ordered by Program, Line, Program2, Line2, and duplicates are kept.